The grade panel, with its list of events, its reports table and its Switch and Close buttons, is still built against the old layout and drawing calls, which the rest of the UI is moving away from. Its button labels are hard-coded English strings, while the violation check already reads the app's resources. Please move the panel onto the framework's current grid, control and text-drawing API and take every label from the app's resources. The panel should look and behave as it does today: same structure, same custom first column, same glyphs, Switch starting disabled, and Close hiding the panel.

Today GradeControl caches three font handles in its constructor: SegoeWP at medium and small sizes, and the default glyph family at large size. It lays itself out with the old calls: AddChild(column, row, child), RowSizes arrays, and AddColumnDefinition(value, UnitType, min). The rectangles use Stroke, StrokeThickness and Fill, with alpha baked into the colour. The buttons say "SWITCH" and "CLOSE" literally. Close sets Visibility. Glyphs are fetched by reflection: GetField("Events_" + type) on Theme.Glyphs, then GetValue. A missing member gives a null field, and the call on it fails.

I want each control to carry its own cell through GridPosition and to be added with Add. Rows and columns should be declared through ColumnDefinition and RowDefinition with a GridUnit. The buttons sit at columns 0 and 2 around a 25-pixel spacer. The reports grid and its backing rectangle share cell (0, 1), and the controls list goes to (0, 2). Colours become an opaque FillColor plus BoxAlpha, so the old 128 and 200 alphas carry over. The reports rectangle gets the Bottom rounded style. Labels come from Strings, and font handles come from Assets.Fonts instead of fields. Two things need a look before I rely on them. The data grid now declares only an Auto row and a Relative row, yet the list sits in row 2. The container's two children are added without a GridPosition. I have to check where each of them actually lands.

For the reports table, the grid-level CellRendering event gives way to a handler on each column. That is why every DataGridTextColumn subscribes to ReportsGrid_CellRendering: column 0 keeps its custom drawing. The other columns now fall through to base.OnCellRendering rather than a hand-written DrawString. I prefer that to copying the old call, because it keeps the default look in one place. That default draws left-aligned and vertically centred in Theme.DefaultFontFamily at the Normal size. This probably differs slightly from the old SegoeWP medium text, so I should compare them.

For glyphs I switch from reflection to Enum.Parse over Glyphs. That makes the failure explicit, an ArgumentException, and the doc comments should say so. The Glyphs enum currently has only Events_Violation, so any non-violation type will throw until more members exist. That is a real edge to cover. I also need to confirm that drawing the parsed value's ToString produces what the glyph font expects, since the old code drew the field's stored string. SetFont keeps the current font in static state for the following DrawText, so I always set it right before drawing the glyph.

The two-line cell layout must survive. The text box is inset 14 px, the type is drawn 34 px further in, and the value goes 18 px lower in red small font, only when it is non-empty. The new DrawString clips to the remaining width and height of the bounds it is given, so both lines need enough room inside dataBounds. Types starting with the violation text still collapse onto Events_Violation.

Other panels are going through the same move, for example PropertyItemControl, but only the helpers this panel uses matter here. A test should pin down several things: Switch starts disabled, and both button labels come from resources. Close sets IsVisible to false. Every column's renderer reaches the handler, and column 0 draws custom while the others use the default. A violation-prefixed type resolves to Events_Violation, and an unknown type raises ArgumentException. The red value line appears only for a non-empty value.